Every database command in this data-access class sets its own timeout to a hard-coded 60 seconds. Inserts, updates, reads and the record-list query each repeat the same literal. Changing how long a query may run before it is abandoned means finding and editing every copy, and one that is missed silently keeps the old limit. I want all of these commands to take their timeout from one place tied to the MySQL connection, so it can be adjusted once and applies the same way to every statement.

Right now each method that builds a MySqlCommand sets CommandTimeout to 60 right after creating it. There are six such places. Two wrap the command in a using block, and one of them reads LastInsertedId afterward. Others assign it to an outer cmd variable and then call ExecuteReader or ExecuteNonQuery. The number is the same everywhere, but nothing ties the copies together. The duplication is the problem: the limit is a connection-level policy, yet it lives as a literal scattered through the statement code.

MySQL_Connection already serves as the shared home for connection concerns; the code reaches it for tCode results and conn.Check. So the natural fix is to read the timeout from a static member there, MySQL_Connection.commandtimeout, at each command. I prefer that to a private constant in this class. Other data-access code probably creates commands too, and a constant local to this file would just move the duplication rather than remove it. I'm also not changing how commands are built or wrapping creation in a helper. The methods differ in how they dispose the command and read the result, and a one-line substitution keeps each method's behaviour otherwise intact.

Edge cases are mostly about the value itself. CommandTimeout is in seconds, and in ADO.NET providers zero usually means no limit. Whoever sets the shared value should keep that in mind, and it should probably stay 60 so that today's behaviour is unchanged. In the reader method that loops over rdr.Read(), CommandText is never reassigned, only passed to the constructor. That is fine and needs no change here. Other classes that create MySqlCommand objects may still carry their own literal. They still need a look so the setting really is global.

A test should confirm that each of the six paths (both insert variants returning an id, the update, the existence read that yields mysql_ok or mysql_notfound, the plain non-query, and the record-list reader) hands the shared value to the command it creates. It should also confirm that changing that value once is seen by all of them.